The trace-save routine uses throwaway local names: the current timestamp is held in a variable called `a`, and the save dialog in one called `a1`. The names say nothing about what the values are. The same cleanup is under way across the project, where menu click handlers and counters still carry names left over from elsewhere. This file should read clearly too, so the next person who touches the trace export understands it at a glance. The behaviour must not change: same header text, same dialog, same file written.

The routine builds the trace file text before it opens the dialog. It starts with a "!Rensara" line that carries the serial port name. It then takes DateTime.Now into a local called `a` and appends a "!Date:" line built from its year, month, day, hour, minute and second. Month and the other fields after the year are formatted with "00". A "#" line follows with the period in ms and the point count. After that, a SaveFileDialog named `a1` is set up with the default trace directory, the s1p filter and a suggested "TracePM_…ms" file name. The text is written only if the dialog returns OK. The single letters don't mislead anyone, but they make the header code harder to scan. `a` and `a1` also look related when they are not.

I'll rename `a` to `now` and `a1` to `dlg`. Both are local, so nothing outside this method depends on them. I could pull the date formatting into a format string, but that risks small changes to the output, such as the year's width or the separators. I want this to stay a pure rename. While I'm on that line, I'll also drop the stray space in `Day  .ToString`, which only affects layout. Other files get the same treatment: `h` becomes `dataReceivedHandler`, `VNACpuCounter` becomes `ProcessCpuCounter`, and the menu handlers take names that match their items. Those changes belong with their own files.

There are no edge cases beyond the fact that the method has to compile. A cancelled dialog still discards the text. Exceptions still reach the message box below. A check should confirm that a saved file's header lines match the old format exactly.